The OpsProcessor partial class file carries a pile of using directives for namespaces it no longer needs, such as Elmetor.PosCore.Logging, Elmetor.PosCore.Network and several SolutionUtility, Admin and CommandModule namespaces. This clutter hides what the file really depends on and adds needless coupling to other assemblies. The file's imports should list only what it actually uses, with behaviour and compilation unchanged.

This file is one part of the OpsProcessor partial class. Its header imports Elmetor.PosCore.Logging, Elmetor.PosCore.Network, Elmetor.SolutionUtility.DataStore and Elmetor.SolutionUtility at file level. Inside the Elmetor.Ops namespace block it also imports DbRecords.Group, SolutionUtility.Tender.DualPricing, CommandModule.Dto and Elmetor.Admin. I believe none of these are referenced in this part of the class, so I plan to drop them. I keep the imports the code clearly relies on: PosCore.DataStore, Ops.Messaging, Printing, Engage.Hosting and the ExecutableProcesses namespaces. The cleanup runs across several Ops files at once. Some of those files also need a CheckDetailItem alias or using static directives to stay unambiguous, but this file needs none of that.

The risk is that a type or extension method in this file quietly resolves through one of the imports I am dropping. Extension methods are the tricky case, since nothing at the call site names the namespace. So I still need to check every symbol against the remaining imports, including ones used only from this partial. The test is a clean build of the project with no new warnings or ambiguity errors. Runtime behaviour should not change at all.